EIdSocketError's metaclass no longer builds against its parent metaclass. It overrides three `Create` factories (no arguments; a message; a message plus an inner exception), but the parent's virtual factories now have a different name, so these overrides match nothing. Some code also reaches this metaclass under a second nested name that does not exist yet. Both must resolve so socket errors can be built through the class reference.

Today the metaclass declares `public override object Create()`, `Create(String AMsg)` and `Create(string message, Exception innerException)`, each returning a new EIdSocketError. The exception metaclasses elsewhere in the namespace declare their virtual factories as `__n44d8890f883820620ec58307` with those same three signatures. `Create` therefore has no virtual to override and fails to compile. I rename the three overrides to that member name and keep the bodies as they are. I don't add a separate `Create` shim on the base, because the other metaclasses already override the odd-named member, and a second factory name would split how instances get constructed. `CreateError` is not an override, so it stays unchanged.

For the second name, I add a nested `MetaClass` that derives from EIdSocketErrorClass. It needs `new`, because EIdException already has a nested `MetaClass`. Its `Instance` should forward to `EIdSocketErrorClass.Instance` rather than create its own object, so both names share one shared instance. Tests should check that each of the three factories returns an EIdSocketError carrying the given message and inner exception, and that `MetaClass.Instance` is the same object as `EIdSocketErrorClass.Instance`.